The serializer no longer builds against the current `dravira.Game` enum. Its members are now `ALL`, `POKDENG`, `SYRIBEX`, `HOLDEM`, `POKDENG_BOSS`, `BACCARAT` and `EMPTY`, but the achievement message code still uses the old names. The model also cannot resolve a CLR type to the numeric key in its known-type table.

I want the serializer to compile and to look up type keys correctly, returning "unknown" for types it does not know. Existing peers must still understand the messages, so the wire numbers 1 to 6 for each game, the field numbers, and the rule that the default game is left off the wire must all stay as they are today.

Three messages carry a `game` member: the achievement notice, the achievement reward, and a third message where `game` is field 3 rather than field 1. For each one, the writer skips the field when the value equals the default. Otherwise it writes a varint through an if/else chain that maps six enum members to the numbers 1 to 6. The reader reverses that mapping from the raw int32 and also has a separate `raw == -1` branch. All of these chains name `Game.Mahjong`, `BlinkkBird`, `Golf`, `Slime`, `Kururing` and `Touko`. None of those exist in the enum any more. The model also holds a static `knownTypes` dictionary of type to int, but nothing in this class consults it to answer a type-key lookup.

The build breaks for two reasons. First, the enum was renamed: the other partial pieces of `tprojectSerializer` already map `ALL`, `POKDENG`, `SYRIBEX`, `HOLDEM`, `POKDENG_BOSS`, `BACCARAT` to 1 through 6 and `EMPTY` to -1. Second, `TypeModel` expects the model to supply its own key lookup, which is probably an abstract member, and this class has to provide it. The natural source is `knownTypes`: a `TryGetValue` that returns the stored value, or -1 when the type is missing.

I'll rename by position and leave every number alone: `Mahjong` becomes `ALL`, `BlinkkBird` becomes `POKDENG`, and so on down to `Touko` becoming `BACCARAT`. This makes this file agree with the other pieces on which member owns which wire number. That agreement is what actually matters, because a peer only ever sees the numbers. One of the other pieces writes `(int)Game.X` instead of a literal. I won't copy that here. Explicit literals keep the wire format fixed even if the enum's underlying values change later, and they keep the write chain and the read chain easy to check side by side.

The default-omission rule needs care. After the rename, `ALL` is the value that is never written. A reader that finds no field therefore keeps whatever `game` the new object was built with. That only round-trips if the object's initial value is also `ALL`, so I need to check how these objects are constructed. The comment above the first message still calls Mahjong the default, and it should probably be reworded to name `ALL`. The `-1` branch in the readers is not part of this rename. I still need to confirm what it assigns, most likely `EMPTY` to match the other pieces. Because of the equality guard, the write-side branch for `ALL` inside the chain can never be taken. That is harmless, and I'll leave it as it is. The field-3 placement for the third message stays as it is.

Beyond this file, I'll check the remaining partial serializer files that mention `Game` or `Friend_Type`, since several of them are being renamed in the same way. I'll also check any hand-written code that still refers to the old member names.

Tests should pin down a round trip of every `Game` member through each of the three messages. Writing `ALL` should emit no `game` field at all. A hand-built payload with field 1 set to 2 should read back as `POKDENG`, and for the third message, field 3 set to 6 should read back as `BACCARAT`. For the key lookup, a type in `knownTypes` should return its stored key, and an unrelated type should return -1.